Scheduled jobs need to know who launched them. The scheduler should accept the name of an operator at launch, and that name, including non-ASCII text with spaces such as "张三 Zhang San", should reach the running job and appear in its JSON log output.

Today the Job2_TaskStartsOnTheReply test starts the scheduler with only the job name, so nothing tells the job who is operating it. The test then checks the order of the identity, start and status lines and the exit code. I want an extra "--operator" argument whose value is carried through to the job, which then emits a log entry with the message "operator <name>". Passing it as a command-line option fits the way Schedule already takes arguments, and it lets a test drive it directly without a config file or environment variable.

The tricky case is a value with Chinese characters and an embedded space. It has to survive argument quoting when the child process starts and come out in the JSON unescaped. So the test should assert the exact text "\"Message\":\"operator 张三 Zhang San\"" in scheduler.Text after exit. The argument parsing and the job's logging probably live in other files and still need to be written.